In CommerceToolGuard, the private helper that inspects a tool type's commerce permission attributes is named `Declare`. That reads like it declares something, though it only reads what the tool already declares. It should get a name that says what it does, so the authorization flow is easier to follow and review.

Today the guard calls `Declare(typeof(TTool))` to get a kind and a scope. The helper looks up `CommerceToolPermissionAttribute` and `NoCommercePermissionAttribute` on the type and reports what it finds. It never declares anything, so the verb misleads. That matters in a permission guard: someone reading the `Undeclared` branch could think the call registers or assigns a permission instead of only inspecting attributes. I'm renaming it to `ReadDeclaration`. It keeps the "declaration" idea that matches `CommerceToolDeclarationKind` and says the operation is a read. I prefer that over a looser name such as "Inspect".

This is a pure rename. The signature, the tuple it returns, and the refusal path for undeclared or double-declared tools all stay the same. The method is private static, so the only caller is the one in the guard. No tests should change in meaning, though existing guard tests are worth running. A similar naming cleanup, `DebugMode` to `DebugPrefix` in ToolNames, goes along with this one.